The title editor's keyframe and property code no longer builds against the current engine and interop API. The enum members it uses for keyframe enabling and disabling, interpolation types, titler value types and group usage have new names. The change-event handler type on the property bag has also moved, and one type name is now ambiguous. The title editor has to compile again with exactly the same behaviour: paste, add, delete and keyframe toggling must produce the same actions as before. Otherwise the editor cannot ship with the updated engine.

This component talks to the engine almost entirely through OperatorInterpolationAction lists and Keyframe objects. It still spells the engine's enums the old way. Keyframe toggling uses OperatorInterpolationActionType.EnableKeyframes and DisableKeyframes. Pasted and grouped keys are built with InterpolationTypes.Selector. The seed keys that capture the current interpolated value before a paste or toggle use InterpolationTypes.Jump. The value conversion for edited values branches on TitlerValueType.Number and Int. The bag subscription wires OnBagChanged through an OnChangeEventHandler delegate. The group usage property returns GroupUsageActions.IgnoreUsage. None of those names resolve against the updated API, so the file fails to build.

The fix is a mechanical rename to the members that replace them. The action types become EnableKeyframe and DisableKeyframe. Selector becomes linear and Jump becomes hold. The value types become Double and Int64. The delegate becomes ValuePropertyBase.ChangeEventHandler, and the group usage value becomes None. The value-type pairing fits the surrounding code. The Double branch casts the boxed value to double. The Int64 branch's own comment says the value is unboxed as long and then narrowed with Convert.ToInt32. For the interpolation pair, the current-value seed keys used Jump, and hold is the natural successor for a key that only pins the existing value. Pasted and regrouped keys used Selector, and linear takes that slot. I still want to confirm in the enum definitions that linear and hold carry the same values or meaning as the old members. I also want to confirm that None on GroupUsageActions is the same no-op that IgnoreUsage was, not a different policy.

There is also a name clash. After the API update, DragRange probably resolves to more than one type through the namespaces this file imports. I pin it to Braveren.RenroTia.EditorComponents.Util.DragRange with a using alias. That is the type the file already meant, since Util is the namespace it imports for editor helpers. An alias keeps every existing use site unchanged, so I don't have to fully qualify each reference.

I am deliberately not restructuring anything. I could wrap the engine enums behind local constants or a small mapping layer so future renames touch one place. But that is a design change on top of a build fix, and it would make the behaviour comparison harder to review. The other editor files that build the same action types are getting the same direct renames, so staying direct keeps the code base consistent.

There are a few edge cases to keep intact. The cut-versus-copy group id rule in paste must stay as it is: a cut keeps the source group, and a copy gets -1. When KeyframesEnabled is false, an enable action must still come before the key. The color path must still map onto three parameters in red, green, blue order, and other value types must still produce no action. The toggle loop must still emit the enable or disable action first, followed by the current-value key when it applies.

Beyond a clean build, tests should pin down a few things. Pasting onto a parameter with keyframes off yields an EnableKeyframe action followed by an AddKeyframe with linear interpolation. The seed key at the copy time uses hold. Toggling with keyframeEnable false yields DisableKeyframe. A Double value and an Int64 value each convert to the right ParameterPoint type. An Int64 value outside the Int32 range still throws OverflowException. The group usage property reports None, and editing the bag still raises OnBagChanged.